Reading a value out of keyword storage goes by several different names across the core: GetStorageEntryValue in this file, GetEntryEvaluatedValue and GetEntryValue elsewhere. Callers can't tell at a glance what type they get back or which call they should use. Numeric reads and string reads should each go through one clearly typed, consistently named accessor everywhere, so the storage API is easier to use and to keep up.

In this file the vector check reads the three start coordinates through storage.GetStorageEntryValue and gives up if any read fails. It then reads the three end coordinates only when vectorNotSpecified is false, and sets vectorNotSpecified if any of them fails. The constant comparison further down reads one float the same way before testing value > ConstValue. Other comparison and line-length checks do the same kind of float read through GetEntryEvaluatedValue, and a string read goes through GetEntryValue. Rather than keeping aliases or overloads side by side, I am settling on type-named accessors: GetFloat for float reads and GetString for string reads. The call sites keep their exact shape, with the same out parameter and the same bool result, and only the name changes. So the success array logic, the early returns and the comparisons stay as they are.

The storage class itself and every other caller have to move to the new names in the same step, and I still need to grep for leftover calls. Tests should confirm that a missing entry still returns false, so a partial end vector still counts as unspecified. They should also confirm that evaluated values, not raw text, come back from GetFloat as they did from GetEntryEvaluatedValue.